The drivers' evaluation report never shows any violations. A driver whose card evaluation clearly contains offences appears with zero violations in the overview, in the per-class table and in the driver's own header. The list also stays empty when the report runs with no driver picked, which should mean all drivers. The report should count and list every offence the evaluation produces, alongside warnings when warnings are requested. Message types should have one unambiguous set of names, so that the importer, the reports and the GUI all agree on what an offence is.

The report decides what is a violation by comparing `Message.Type` with `MessageType.Violation`. It does this in four places: the overview count, the ordering and counting of the class groups, the `supports` filter inside `CollectFindings`, and the per-driver header count. The core converter, however, turns a `bbCoreMessageType.Offence` entry into `MessageType.Offence`, so nothing the evaluation produces ever matches `Violation`. As a result the filter drops every offence and every count comes out as zero.

The root cause is the enum. Next to `Information`, `Warning` and `Error` it carries caller aliases (`ERROR`, `INFO`, `Info`, `Offence`, `Violation`, `WARNING`), and each part of the code picked a different one. Adding `Offence` to the report's checks would fix this one symptom but leave the same trap for the next caller. I'd rather remove the aliases and keep one name per meaning, with offences carried as `Error`. Once the aliases are gone, the compiler points out every remaining use. That covers the converter (Undefined and Info become `Information`, Offence becomes `Error`), the GUI colour helper, the log helper, and the five comparisons here. It also means I don't have to hunt for them by hand.

Inside this report the logic otherwise stays as it is. Warnings still pass only when `IncludeWarnings()` holds, and any other type is still dropped. That keeps the comment true that everything in a group that is not an error counts as a warning. Separately, with no driver named, `P_DRIVERS` currently yields an empty list, so "all drivers" reports nobody. It should fall back to the company's non-archived drivers from the dashboard. The caption and the drivers row should still reflect only the explicitly named drivers, so they keep showing the "all drivers" text.

The test should import a real card file, wait until evaluation is up to date, and run the drivers' evaluation report with no driver picked. It should then assert that the imported driver appears and that its offences are listed and counted as violations. That one run pins down both the type mapping and the all-drivers fallback.